Two start-up and sign-in paths leave the player stuck. If the saved model file on disk is corrupt, the game never reaches the login screen the way it does for a new player. If the server goes away and the player then taps Facebook sign-in, the button is disabled and never comes back. Both cases should recover: an unreadable save should count as no save, and a refused sign-in should let the player try again.

Today the config loader counts a failed read or an empty file as an error, but it passes the bytes straight to Load. If the JSON cannot be parsed, the exception escapes the coroutine and onError never runs. The splash handler, OnErrorLoad, also just reloads the splash scene, which probably repeats the same failed read. I'll catch the parse failure in the loader and pass its message to onError. Then OnErrorLoad will go on with TryingToConnect, as it would for a new player, rather than reloading the scene. On the login side, the Facebook state does not override OnLoginError, so the button never leaves its busy state. I'll have it call OnFault as well. The email check's Connect responder also gets an error handler now, and LoginErrorState keeps the email so that going back to the password screen still has it.

In the tests, I'll extend SplashShowsLoginForANewPlayer. It starts a second player against a fresh data folder that holds a malformed model.json, and expects the email button as before. The new Facebook test connects through the e-mail check, backs out to the first screen and disposes the server. That is why the server is not held in a using block. The test then clicks Facebook and checks that the button first goes disabled and then is enabled again.